The app shell no longer builds against the current recording, capture-overlay and start-up settings APIs. Several names it relies on have been renamed: an outcome of the open-at-login default, some parameter names on the recording launcher's constructor, and an argument the region-selection call no longer takes. The shell should compile again and behave exactly as before. The open-at-login result should still be logged only when something actually changed. Region recording should still stay silent on cancel and announce a real failure. The recording control should be wired the same way.

Right now `SnapApplication` logs the open-at-login default unless `OpenAtLoginDefault.Apply` returns `Outcome.AlreadySettled`. When the recording source is Region, it calls `OverlayWindow.SelectRegionAsync(shell.Session, CaptureOptions.Default, failedAlreadyAnnounced: false)`. It builds a `RecordingLauncher` with named arguments such as `exclude`, `readmit`, `persistences`, `pinToAllSpaces`, `controlVisible`, `controlExcluded` and `monitorForBounds`. The other side of each call has been renamed, probably as part of a wider naming pass; the share gate outcomes elsewhere moved to `Allow`, `Warn`, `Block` and `Incomplete` at the same time. So these call sites no longer match and the shell fails to build.

I am updating the call sites instead of adding compatibility aliases in the core. The old names were ambiguous. "Persistences" is really the settings object, and "pinToAllSpaces" is really pinning to all virtual desktops. Keeping both sets would only spread the confusion. So `AlreadySettled` becomes `AlreadyApplied`, and the launcher arguments become `excludeFromCapture`, `readmitFromCapture`, `settings`, `pinToAllVirtualDesktops`, `isRecordingControlVisible`, `isRecordingControlExcluded` and `monitorFor`. The lambdas and values passed stay the same. `applyClickThrough`, `watchLeftClicks`, `isWindowTopmost` and `watchEscape` keep their names. Every argument is named, so their order does not matter.

For `SelectRegionAsync` I drop `failedAlreadyAnnounced: false`. I should check whether the parameter is gone or now defaults to false. If it defaults to something else, the region path could announce a failure twice, or not at all. The existing handling after the call stays as it is: a null region is silent on Escape and announced on a genuine failure. The open-at-login condition keeps its meaning, logging to `CrashLog` only when the outcome is something other than already applied. The other renames still need a search across the project so that no call site is missed. Drive harnesses that use the same APIs are the likely places.

For verification, the solution has to build. A test should pin down two things. The open-at-login log line is written only for outcomes other than `AlreadyApplied`. A cancelled region selection produces no announcement, while a failed one produces exactly one. A smoke run of a recording launch would confirm the launcher still hides itself from capture and restores the bar.